The print-preview form for stock vouchers has several misspelled or misleading names that make the code harder to read and search: the file-existence check and file-copy helpers are spelled "Exit" and "Coppy", the two Crystal Report layout helpers start with "Chang", the search parameter of the cell-replace helper reads "Fine", the extra-rows field is all lower case, and the receipt export keeps its quantity in a variable named for issues ("Xuat"). Please correct these names. Exported Excel files and previewed reports must come out exactly as they do today.

The form has two Excel export paths, one for issue vouchers (PHIEUXUATKHO.xls) and one for receipt vouchers (PHIEUNHAPKHO.xls). Each first calls CheckFileExit on the template, then CoppyFile to copy it to the destination, and then ExportXHH or ExportNHH fills it. Both export bodies size the item area from the field isodongthua, which is 20, and from a local VungTrangDayDu of 10. They insert rows when the detail count exceeds both combined, delete rows when it exceeds only VungTrangDayDu, and otherwise delete 20 rows and reset numRowAdd to 0. For the preview, ChangLocationObject and ChangLocationObjectDIACHI_DONVI move report objects down when TEN_DONVI or DIACHI_DONVI wraps past a width of 334, moving them by a step of 150.

None of this is broken. The problem is only in the names. "Exit" reads as leaving, not existing. "Coppy" and "Chang" are typos. "FineKiTu" is meant as "find". The receipt block stores SO_LUONG in SoLuongXuat even though the nearby comments say it is filling receipt rows. That is the misleading one, because someone reading the receipt code is pushed to think it handles issued quantities. The field also breaks the camel-case style the other locals use, which makes it harder to spot in the row arithmetic.

I'm going with plain renames, kept to the identifiers' existing scope. The field, both file helpers, SETVALUECELLByReplace and the two layout helpers are all private, either declared so or by default. So every call site should be in this class, and I can change them together. I'm not going to restructure the duplicated insert/delete logic in the two export bodies, even though the code invites it, because that would mix a behaviour-bearing refactor into what should be a safe cleanup. The quantity variable gets renamed only inside the receipt branch. The issue branch, which reads GIA_VON according to the comment, keeps whatever it uses.

Things to watch: the string literals must not change. The Crystal object names such as "TENDONVI1", "diachidonvi", "masodvsdns" and "txtBANHANH2" are looked up at runtime by name. So are the template file names and the hashtable keys like "DINHDANGSO_SOLUONG" and "TEN_DONVI". These are data, not identifiers, and renaming them would break the reports. Only the C# symbols change. The arguments to the layout helpers (334, the arrObjectName list, 150) stay as they are.

The class is probably a partial form with a designer file. I still need to check that no other partial part or event wiring refers to the old method names. Members without a modifier are private in C#, so compiling the project will catch any missed reference.

For testing, the behaviour to pin down is the unchanged output, since nothing is meant to differ. The project should build with no unresolved names. Exporting a receipt and an issue voucher with few detail rows, a moderate number, and more than 30 should give the same row layouts and totals as before, with the total row moving by the same numRowAdd. On a receipt, a zero quantity should still appear as 1 in column G. A missing template file should still stop the export at the existence check, and a locked destination should still show the copy-failure message and return false. The preview should wrap and shift the company name and address objects exactly as before.